Opening the automatic-support panel through the power-lattice command immediately overwrites the scene's saved support profile with the LargeLattice structure, even if the user just closes the panel. The panel should preselect lattice, and the profile should change only when the user saves or starts a run.

Right now the SupportController constructor writes SupportStructureType.LargeLattice straight into SceneState.GetSupportProfile() before InitializeUI runs. Simply opening the panel from the power-lattice command therefore mutates shared profile state as a side effect. Cancelling or closing the panel leaves the profile altered, and anything else that reads the profile sees lattice without the user having confirmed it. The constructor's doc comment describes exactly this behaviour, so it has to change too.

I want the lattice choice to live in the panel's own state. After InitializeUI, which probably creates settingsModel, I call settingsModel.SetStructureType(LargeLattice) when lattice is true, and I update the comment to match. The call must come after InitializeUI or the model may not exist yet. I still need to confirm that save and run actually copy the model's structure type into the profile. A test should open the panel with lattice set and close it, then check the profile is unchanged while the panel showed LargeLattice. After saving or starting a run, the profile should hold LargeLattice.